The equipment search code that resolves thumbnails uses local variable names that have nothing to do with what they hold. The IDM service URL sits in `listFiles`, the IDM token service URL in `listFilesDesc`, and the IDM enabled flag in `showIDMApprovedDocsOnly`. The BHL domain name is in `bhlDevId`, the BHL program identifier is called `programID`, and the trimmed unit number is `xunitNo`. These names invite mistakes, such as passing the token URL where the service URL is expected. The variables should be renamed to describe their contents, with no change in behaviour.

Today the search routine reads its thumbnail settings from `appConfig`, and the local variables they land in are misleading. In the IDM branch, the "IDMService" value goes into `listFiles` and the "IDMTokenService" value goes into `listFilesDesc`. The "IDMEnabled" boolean goes into `showIDMApprovedDocsOnly`. That last name describes filtering to approved documents, but the flag only decides whether `GetThumbUrls` gets called at all. In the BHL branch, "BHLDomainName" is stored in `bhlDevId`. The identifier built from "eInspectionPlus_Search_" plus the company is called `programID` and passed to `getBHLPathByComp`. Inside the reader loop, the trimmed UNITNO is held in `xunitNo`, and the meaning of the leading x is unclear.

These names look like leftovers from code that did something else. The cost is real at the call site `documentManager.GetThumbUrls(unitNos, listFilesDesc, listFiles, ...)`. A reader has to trace both variables back to their keys to confirm that the token URL comes second and the service URL third. With `idmTokenServiceUrl` and `idmServiceUrl`, the argument order can be checked by eye. The same applies to `getBHLShare`: `bhlDomain` matches the "BHLDomainName" key it is read from.

I am keeping this a pure rename, with no restructuring. The code invites other clean-ups: the repeated `eqThumbProvider.Trim().ToLower()` comparisons, the `SingleOrDefault(...).Value` lookups that would throw if a key were missing, and building `eq.UnitNo` from the reader again instead of reusing the trimmed local. I am leaving all of these alone so that behaviour stays identical and the rename is easy to review. For the BHL identifier I am choosing `kioskId` over keeping `programID`. The `//GeneralProgram` comment stays attached to the company-independent fallback value. I will check that `kioskId` matches the name of the matching parameter of `getBHLPathByComp` before settling on it. `bhlUser`, `bhlpass` and `path` already read correctly, so they stay as they are.

Edge cases come down to shadowing and scope. `unitNo` is declared inside the `while (dataReader.Read())` loop, and the list `unitNos` sits in the outer scope. The two names differ by one letter but do not collide. I will confirm that no other `unitNo` is declared in an enclosing scope, because C# would reject that. The IDM variables keep their empty-string and false defaults when the provider is not "idm". So `idmEnabled` stays false for other providers, and `downloadThumbUrls` stays null exactly as before. `bhlDomain` and `kioskId` are only meaningful in the BHL branch, which is unchanged.

No other file needs to change, because all of these are method locals. Nothing outside the method can refer to them. I still need to look over the rest of this method for any remaining use of the old names, such as logging or later branches, so the build does not break.

Testing should pin down that behaviour is unchanged. The IDM provider with "IDMEnabled" true should call `GetThumbUrls` with the token service URL as the second argument and the service URL as the third. With the flag false, it should not call it and should fall through to whatever handles a null result. The BHL provider should pass the domain name value to `getBHLShare`. It should try the company-specific identifier first and the "eInspectionPlus_Search" fallback with "ALL" when the path is empty. The "local" provider should look up thumbnails by the trimmed unit number.